The test fixture's in-process server can only answer correctly. Tests can cut the network, but they cannot make the server itself fail a request. Because of that, nothing covers what the app does when the server returns an error. That includes failed writes to the reader's sync lists, a failed list load, and a failed or empty offline-session poll during a download. Tests need a way to make chosen requests fail, and that way must reset cleanly between tests.

The fixture's constructor builds the server with AlvoVexServer.Server.Build and starts it, so every request goes to the real handlers. The only fault a test can inject today is Connectivity.SetNetworkAccess(NetworkAccess.None), and that never reaches the server. To cover server errors, I want a settable static hook that a test assigns. It takes the HttpRequest and either returns a status and body or returns null to let the request through. I install it with _server.Use before StartAsync, so it runs ahead of the app's handlers. When it answers, it writes the status, a JSON:API content type and the body, and does not call next. A hook is better than adding failure switches to the server code, because each test can match on method and path itself, for example a GET on one kind's list, or a regex on the offline-session poll path with a counter so only the first poll fails.

The hook is static, so it would leak into later tests. Dispose therefore clears it, and a test that wants recovery can also null it mid-run. I still need to confirm the new middleware really sits ahead of the server's endpoints, and that tests assign the hook only after the requests they expect to succeed. The tests should pin down three things. Writes failed by the server are kept and replayed once the hook is cleared. A failed list load leaves the stored rows in place. A download survives one failed poll but ends with an error when the links never come.